The category listing builds each category's display path and depth through a small private helper that returns a tuple. That helper does nothing but join the names and count them. Its tuple element names also differ from those used at the call site. I'd like this simplified so the logic reads directly where it is used, with identical output.

The loop that decorates categories gets `names` from `GetPathNames` and stores them in `pathNames`. It then calls `CalculatePathAndDepth(names)`, which returns `(display, depth)`, but the caller reads it into a tuple named `(path, depth)`. All the helper does is `string.Join(" / ", parts)` and `parts.Count - 1`. The indirection adds a tuple, a mismatched name and a separate doc comment for two expressions. I'm inlining both expressions into the assignments to `c.PathDisplay` and `c.Depth` and deleting the helper. I'm moving its explanatory comment (root at depth 0; Cola under Soda under Drinks gives 2 and "Drinks / Soda / Cola") beside the assignments.

Before deleting the helper, I still need to search the project to confirm nothing else calls `CalculatePathAndDepth`. Behaviour should be unchanged. If `names` were ever empty, depth would be -1 exactly as before, so this doesn't fix or introduce that case. A test should pin down that a root gets depth 0 with its own name as the path. It should also check that a three-level chain produces "Drinks / Soda / Cola" with depth 2, so the refactor is shown not to alter output.